The more-solutions dialog hardcodes its 8-second countdown as a literal in two places: the initial value and the reset after the player returns from shopping. Both should come from the single countdown maximum, so a future change to the duration cannot leave these places out of sync.

Right now `countDownTime` starts at a literal 8.0f. After shopping, the code checks `countDownTime < 8.0f` and resets it to 8.0f. The doc comment says the fill is remaining time over the maximum (6/8 = 0.75). So the same number stands for the full duration in several places. If someone changes one literal and misses another, the start value, the reset, and the fill ratio will disagree. The bar could then start part-empty, or the reset could stop giving the player the full time again.

I'll use `MaxCountDownTime` for the initializer, the comparison and the assignment. It is probably already the constant the fill calculation divides by, but I still need to confirm it is a const or static, so it can be used in a field initializer. The `<` check still resets only when time has dropped below the maximum, and the behaviour stays the same as long as the constant is 8. A test should check that a fresh dialog shows a full fill, and that after shopping the countdown returns to exactly the maximum.